Random event spawning can reuse a stale event from an earlier call. When a lookup finds no match, such as a requested environmental event type not in the list, the previously chosen event spawns instead. Each spawn should pick fresh, and spawn nothing when nothing matches.

The field randomEventToSpawn is shared across the spawning methods and is only assigned inside the matching loops. In SpawnRandomEventSpecified, if no entry in environmentalEvents has a randomEventSpecified equal to the requested type, the field keeps whatever an earlier call left there. The code then goes on to instantiate that leftover object at positionToSpawnAt. The same stale carry-over is possible in the general random spawn path and in the faction-based path that scans raceUnitSpawns. In the specified case, on the first call it is probably just null, which would fail further down.

I'll reset randomEventToSpawn to null at the start of each of these three selection routines. In SpawnRandomEventSpecified I'll also return early when no match is found, so a missing type quietly spawns nothing. I'm not adding a similar guard to the other two paths here. Whether they can end with no match still needs a look. A test should call SpawnRandomEventSpecified with an unlisted type right after a successful spawn and assert that nothing new is instantiated.